Group addresses that a user creates in the ETS tree or in the PowerProject tree cannot be removed again during the session. A mistaken or unwanted new address stays until something outside the tool cleans it up. Users want to delete addresses they have just added, in both trees, and have the removal reach the host application.

Right now the host interfaces only let the logic side save or read addresses. IETS has SaveETSAddresses, GetETSAddresses and GetChangedAddressName. IPowerProject has save and get calls for addresses, rooms and functions. Neither has a way to tell the host to drop an address. So even if I offer a Delete command on ETSAddress and PPAddress nodes, their Execute has nothing to call to remove the address on the host side.

I'll add a delete operation to each interface that takes an array, matching the existing Save methods so callers can batch. The JaltaLorApp adapter then needs explicit implementations that forward to hostApplication. Any other implementers, such as test host fakes, probably need the same members. Deletion should stay limited to addresses that are new in this session, so existing project data is not touched. Tests should cover three things: a new address disappears from its parent's list, the host no longer holds it, and deleting an address that is not new leaves everything as it was.